Some member signatures name their DTO types through partial paths such as Interfaces.Model.InfoCardFullDTO. These resolve relative to the surrounding namespace and imports, so they can bind to the wrong place or become ambiguous. They should name the intended business-layer types unambiguously so the implementations keep matching their interfaces.

CreateInfoCardEntity takes its parameter as Interfaces.Model.InfoCardFullDTO. VB resolves that first segment against the enclosing namespace and the imports. If anything reachable is also called Interfaces or Model, the name can become ambiguous or point at the wrong type. That probably explains why the same pattern turns up elsewhere: in Attributes, DocumentAccessRights, the ActiveDirectory helper and the layout configuration, Model.X and Interfaces.Model.X are being spelled out in full. A mismatch breaks the Implements IInfoCardFactory.CreateInfoCardEntity clause, because the parameter type has to be identical to the one the interface declares.

I could add an import alias instead, but that hides the problem in another place and depends on what each file already imports. Anchoring at Global.RnD.BusinessLayer.Interfaces.Model works whatever the surrounding scope is. I'm limiting this to the signature. The method body dispatches on aInfoCardDTO.InfoCardClass, for example "SC" to CreateSampleInfoCard, and that stays as it is. The check is that the project compiles and that the method still satisfies the interface. A call with an "SC" card should still reach CreateSampleInfoCard.